If the post-download callback fails in the settings download component, the error appears as a bare message box raised straight from the completion handler, outside the component's normal error reporting. Also, once the download is reset, the path button keeps a stale caption instead of reading "set path" again.

When the download completes, the handler calls AfterDownload(e, FilePath) inside a try. Its catch shows ex.Message with MessageBox.Show directly. That handler probably runs on the download's callback thread, not the UI thread. So the box is not tied to the form, and it skips the component's own errorOccured path. A null AfterDownload throws and ends up in the same catch. I will send the exception to errorOccured instead of marshalling a message box inline, so error reporting stays in one place. I still need to check that errorOccured actually reaches the UI thread. The second try that runs finished() stays as it is, so cleanup still happens after a failure.

In the branch that hides pb_DownloadProgress, zeroes it and re-enables b_setup, b_setPath keeps whatever text it was given earlier. I will set it back to "set path" there so the control returns to a consistent idle state, and leave the else branch alone. A test should make AfterDownload throw, including the null case. It should check that the error goes through errorOccured and that finished() still runs. It should also check that after the reset, b_setPath reads "set path".